The multi-select dialog's confirm handler has an unused query that collects the ticked checkboxes and is never read, next to a second query with a vague name. Tidy this so the code is easier to follow. What the user sees must stay exactly as it is.

In the handler, `checkboxes` filters `grpMultiSelect.Controls` for ticked `CheckBox` controls, and nothing uses it afterwards. `checkboxes2` repeats the same filter, sorts the boxes by `Text`, and projects them to their labels. That result is joined with commas into `si`, and the dialog stays open when `si` is empty. The first query only adds noise and the numbered name hides what the second one holds. I am deleting the unused variable and renaming the other one to `checkedTexts`. I am not reworking the query, for example by reusing the first variable and then sorting it, because the current chain is already correct.

The behaviour has to stay the same. Sorting is still by label text and not screen position, only controls directly inside `grpMultiSelect` are read, and the empty-string check is untouched. Since `checkboxes` is local, nothing else should need to change. A test should tick TORN and then DAMAGED and expect "DAMAGED,TORN". It should also confirm that ticking nothing leaves the dialog open.